Luggage handling between a baggage ramp and an airliner at a stand has no end-to-end coverage in the ground service tests. The test scene cannot build a baggage ramp at all, and luggage is still attributed to the gate's facility. A hired baggage tug should drive to the stand and take an arriving bag off the airliner onto its dolly. It should carry the bag to the ramp and unload it there. It should then bring a departing bag from the ramp and load it into the airliner. Both the luggage unload and the luggage load services must finish, with no errors logged.

Today the gate's single facility is built claiming both TransferPassengers and TransferLuggage, and the scene builders do not know the BaggageRamp prefab. So nothing in a test can stand in for a real baggage ramp. I want luggage to come from the ramp, as in the game. The gate should only move passengers, and the ramp should be registered as a facility building whose job is a LuggageFacilityJob doing TransferLuggage. The other option is to keep linking the gate for luggage. That would cover a path players don't use, so I drop luggage from the gate instead.

Walking the flow by hand shows two things that would stop the bags. First, the bulk branch of BaggageDolly's capacity check returns true when the current luggage plus the new bag's space is greater than entity.capacity. That reads backwards for a question of whether a bag fits, and it would probably refuse every bag on an empty dolly. It should be less than or equal. Second, when the lane movement action reports progress, it calls m_mover.HasBeenMoved before the vehicle's transform has caught up with its road agent. The tug, and probably its dollies and their bags, then report a stale position. I'll have VehicleAgentProxy sync the transform first, and only where the mover has one.

To keep the test readable, TestGame gets a helper that places the ramp and lays three stretches of staff road. The first runs from the ramp's back out to a given z, the second along to the stand agent's x, and the third in to the stand. The helper then links the ramp's luggage facility to the stand for CombinedServiceType.Luggage, as the linking panel does. It finds that facility by its support for the TransferLuggage job, so it doesn't depend on building order.

The test places a small stand at x −500 and a ramp at x −400, with the road at z 40. It checks that the stand now reports luggage service available, hires a BaggageTug on the ramp's parking, and spawns and assigns a Biplane flight. Positions are judged relatively: a point counts as "near the stand" when it is closer to the stand than to the ramp. That avoids fixed distances that depend on prefab sizes.

The test must pin down where each transition happens. For the first inbound bag, it is on a dolly while still near the stand. It leaves the dolly with the tug away from the stand, it ends up delivered, and LuggageUNLoad reaches Done. For the first outbound bag the mirror holds: picked up away from the stand, unloaded with the tug near the stand, delivered, and LuggageLoad Done. Each wait is bounded at 3000 steps so a stuck tug fails rather than hangs, and game.errors must stay empty throughout.